The signatory-title variable for audit letters never adds "auditeur" after a CPA designation, because no split group can ever contain a comma. Accountants whose professional grouping lists "CPA" or "C.P.A." should get "auditeur" appended to that group, keeping clean ", " separators.

Right now GetTitre splits RegroupementProfessionnel on ',' and rebuilds the string by joining the groups with ", ". It then checks each upper-cased item for "CPA," or "C.P.A.,". Split has already stripped every comma, so that check can never be true. The title comes back as the groups rejoined and never gets "auditeur". The existing comment even admits this. The fix is to match on "CPA" and "C.P.A." without the comma. I also want to append " auditeur" with no trailing comma, because the join already supplies ", " before the next group. Keeping the comma would give a doubled ",," or a dangling comma at the end.

Matching is a plain Contains on the upper-cased item. Any group containing CPA as a substring will match, and item is not trimmed, though appending after it still reads fine. "C.P.A." does not contain "CPA", so both checks are needed. A test should cover "CPA, CA" giving "CPA auditeur,  CA", a "c.p.a." lowercase variant, a trailing CPA group with no dangling comma, and a grouping without CPA left unchanged apart from the ", " separators. I also need to update the summary comments.